The shared model classes no longer match what the system-management service needs to read and write. A company has no company code, province, city or district, and no per-person fee. A department has no type, such as a warehouse. A shop has no owner, buyer, staff or start date. A person has no login name, password, code, phone, active state, role or employment details. One entity exposes its English name under a name that does not line up with its stored column. Without these, company, department, staff and shop records cannot be fully saved, filtered, checked or shown.

These classes are plain property bags with no logic of their own. The data layer maps them through DbHelper by property name. That works in both directions: "select *" reads fill any property that matches a column, and DbHelper.Save writes the model's properties into the named table. So a column the service needs only travels if a property of the same name exists. Today the company model stops at SimpleName, Email, Phone, WeightRate and State. The new system-management calls want to save a CompanyCode and Shen, page companies by Shen, Shi and Qu, and check that a company code is unique. The same gap hits departments (DeptType), persons (State for soft delete, RoleId, UserCode and more) and shops (Master, Buyer, ShopUser, InDate).

I am adding nullable properties where the column may be empty: decimal? for PersonFee, int? for State, IsRoom and RoleId, and DateTime? for InDate. Rows that lack a value then map cleanly, and partial updates such as setting only State stay possible. I am not introducing separate request types. The services already pass these models straight through, and the new model file follows the same flat style.

The rename from EnName to EnglishName is the risky part. Every reader of the old name, in the data layer, services and possibly front-end JSON, will break or silently get null, so I still need to search the project for EnName. I also need to confirm the column is really called EnglishName.

Tests should pin the round trips. A company saved with CompanyCode and Shen should come back from a page filtered by Shen. The code check should reject a duplicate. A department should keep its DeptType. Deleting a person should leave the record in place with State set to 0.